The audit log records events for file types as commands, "Salvar", "Alterar" and "Excluir", instead of as completed actions. The change log should describe what happened to each record, so inserts, modifications and deletions need past-tense event names there. The file and file-item logs need the same.

In the TipoArquivo business class, saving writes a Log with DesEvento set from EnumTabelaEvento. A new record gets Salvar and an existing one gets Alterar. Deleting writes Excluir. These are imperative verbs, so a log entry reads like an instruction rather than a record of what was done. The enum probably already has, or needs, past-tense members Inseriu, Modificou and Excluiu. I will switch to them and keep the novoRegistro branching as it is. Only the DesEvento value changes. NomTabela, IdRegistro and DesLog stay the same.

The Arquivo and ArquivoItem business classes log the same way, so I am updating them too to keep the event strings consistent. ArquivoItem only logs inserts and deletes. I still need to check whether anything filters or displays logs by the old strings, such as a log viewer. Existing rows keep the old values. A test should assert the DesEvento strings for insert, update and delete.